Entering a channel text box on the channel screen can crash with a null reference when the clipboard has nothing on it. The clearing step should quietly do nothing in that case, so the screen keeps working. Other forms clear the clipboard the same way and need the same fix.

In frmChannel, the handler that takes the channel Index clears the clipboard before it records mintCurrentIndex. It does this by calling Clipboard.GetDataObject and then SetData(CStr(8), Nothing) on the result. GetDataObject can return Nothing, for example on a fresh UI thread or when nothing has been copied. In that case the member call throws, and the rest of the handler never runs. The same pattern appears in frmAutoSet's activate handler, its txtFrequency and txtValue Enter handlers, and the txtStartNo/txtEndNo Enter handlers of another form, so I apply the same fix to each.

I use a null-conditional call on the GetDataObject result. When a data object exists, the behaviour is unchanged. When there is none, the call is skipped. A Try/Catch would be heavier and could hide other faults. Switching to Clipboard.Clear would change what the code does when data is present. I also declare three Short constants, STR_F10031, STR_F10032 and STR_F10070, on the form. Their use elsewhere in the form still needs a look.

A test should drive these forms on the STA test thread, starting with the clipboard empty. It should enter each box and check that no exception is raised and that the handler goes on to track the current index.